On two-way maps the left lanes should carry oncoming traffic, but lane direction is decided when the race scene is assembled rather than for the map actually being raced. One-way maps can end up with reversed cars, or two-way maps without them. Direction must follow the chosen map.

Right now RaceScene reads MapManager.Instance.currentMap.gameWay while it builds SpawnParent. For the first two spawners (i < 2), it sets Way.Reverse and turns them 180 degrees. That bakes the direction in at construction time, which probably comes before the player picks a career map. So the lanes reflect whatever map was current then. I'll make RaceScene create plain SpawnCar objects and move the decision into GamePlay, where the map being played is known and spawnParent is already wired up. There I walk the SpawnCar children and reverse the ones with a negative local x, since the left lanes are probably the negative entries of Lanes. That avoids depending on child order.

Tests should pin both sides of the behaviour. Career map 0 must have no active CarAI with Way.Reverse. Career map 3, which is presumably two-way, must have a reverse car with x < 0.